When the crossover is on, the bank for each pass (32, 48 or 96) is only worked out while a config file is being written. With no config write active, `startBiquad` stays empty, so later code that relies on it gets no bank. The bank should always be set for passes 1–3.

In the `xoverOn` branch, `startBiquad` starts as an empty string and is filled in only inside the `I2C.IsWritingConfig` check. There, pass `i` 1, 2 and 3 maps to "32", "48" and "96", and the "drc" header line goes to `configWriter`. The bank depends only on the pass number, not on whether a config file is open. So on a plain I2C run without config writing, the variable stays empty. Code later in the loop that uses it probably sees the wrong value. I still need to check where `startBiquad` is read further down.

I'll move the switch out so it runs whenever `xoverOn` is true. I'll keep only the `configWriter.WriteLine` under the `IsWritingConfig` check, so the file output doesn't change. For any `i` other than 1–3 the value stays empty, as it does now. A test should check that passes 1–3 give the matching bank with config writing off, and that the config file holds the same "drc" headers as before.